When the chat component is destroyed and the game is rebuilt in the same process, for example after a restart, a scene rebuild or between automated test runs that reset the engine, the context menu's "send gift" event keeps the gift handler the old chat registered. Gifts sent from world chat can then trigger that handler twice or more. Each chat instance should contribute exactly one handler, and that handler should go away when the chat does.

In its startup path, cChat registers Singleton<cGiftsServer>.Instance.GiftSentFromWorldChatCallBack on eContextMenu.onSendGiftButtonClicked. The code reaches that event through the type, so it appears static and outlives every cChat. Nothing ever unregisters the handler. Each rebuild of the scene, such as the test base class calling Engine.Reset and then MakeScene again, stacks one more registration. The same probably happens with the other singleton events wired there, but the gift event and eChat.OnChatTabClicked are the ones that aren't tied to any object's lifetime.

I'll keep the delegate in a field (a UnityAction) when I register it, and remove it in OnDestroy. Removing it by building a new method-group delegate might match by target and method anyway. But the cGiftsServer singleton instance could already be gone or recreated at destroy time, so keeping the exact delegate is more reliable and doesn't touch the singleton during teardown. I'll null-check the field because OnDestroy can run on a chat that never got through startup. A test should launch, reset, launch again, send one gift from the chat context menu, and check that the gift callback fires exactly once.